In our owner-drawn list view control, three drawing problems need fixing. Items whose control has no ImageList show no label text. Column-width changes do not reach anyone subscribed to the width events. After the user reorders columns, the sort-direction indicator appears on the wrong header. Labels should always draw, width events should fire normally, and the indicator should mark the column that was actually clicked.

When the item label is drawn, the rectangle is built from item.ImageList.ImageSize.Height. With no ImageList this throws, and the surrounding catch leaves the label undrawn. I'll read the height once, falling back to 0 when ImageList is null, and use that value for both the Y offset and the height. I could wrap the call in a null check instead, but then the label would still vanish. Treating a missing list as height 0 keeps the existing layout formula. The label then starts at Y minus 5, with a rectangle height of 100.

OnColumnWidthChanged and OnColumnWidthChanging override the base methods and only call Invalidate, so the ColumnWidthChanged and ColumnWidthChanging events never reach subscribers. I'll call the base method after Invalidate. The header indicator compares clickedColumnIndex against col.DisplayIndex. The clicked index is probably taken from the ColumnClickEventArgs column, which is the logical Index. That matches DisplayIndex only while columns keep their original order, so I'll compare against col.Index, and I still need to confirm where clickedColumnIndex is set. Tests should cover three things: a label drawn when there is no ImageList, the width events firing, and the indicator landing on the clicked column after columns are reordered.